The SOAP header wrapper has two bugs. MustUnderstand throws a FormatException when the attribute says "true" or "false", but both are valid XML booleans. Adding a header can return the wrong index, or throw, when a header with the same name and namespace already exists. Headers should read and add correctly in both cases.

Right now the MustUnderstand getter calls Convert.ToInt32 on the attribute value and then Convert.ToBoolean on the result. That handles "1" and "0" but fails on "true" and "false", which SOAP envelopes commonly carry. XmlConvert.ToBoolean is the parser meant for xs:boolean and accepts all four forms, so I'll use it. An absent attribute still gives false. A value that is neither form probably still throws, now from XmlConvert.

The add method calls headers.Add(h) and then looks the header up again with FindHeader on its name and namespace. If an earlier header has the same name, that lookup either throws or returns the old header's index. Add appends, so the new header is always at Count - 1. That index is exact and needs no search. A test should add two headers with the same name and check that the second call returns the last index. It should also check that "true" and "false" parse for MustUnderstand.